The power-up cooldown ends too soon when more than one power-up icon is on screen. The shared cooldown ought to run for the same time no matter how many icons are left, so that adding a second speed icon does not cut the wait short.

In DragPowerUp, coolDownZumbi is a static value that all icons share, but each icon's Update subtracts 0.1 × Time.deltaTime from it. With two icons in the scene the cooldown falls twice per frame, so it ends in half the time. ChooseZombie has the same fault in each of its kind counters. I'm going to record Time.frameCount in another static field. The subtraction runs only when the stored frame differs from the current one, so only the first icon to update in a frame decrements. The per-icon part of the code, the print and the sprite swap, still runs for every icon, so each one still greys out and re-enables.

Making the value per-instance would break the intent of a shared cooldown, and a manager object would mean new setup work. The scene needs a second speedIcon so this can be tested. The tests should check that an icon is still grey partway through the cooldown and only turns back once the full time has passed.